Every call site that turns a mesh key's string hash into a `Hash` has to spell out a cast, as in `(Hash)response.Result.OutputMeshKey.Hash`. This clutters the remote mesh-pulling code. Wanted: a plain string hash can be passed wherever a `Hash` is expected, so callers read cleanly.

Today `Hash` is a record wrapping a string. It offers an explicit conversion from string and an explicit conversion back to string. In this file, both the single output-mesh path and the loop over `response.Result.ToothMeshes` cast the key's `Hash` string to `Hash` before handing it to `_meshCache.PullMesh`. I'll turn the string→Hash operator into an implicit one so these casts can go away. The Hash→string direction stays explicit, so a `Hash` never quietly drops back to a raw string. Widening string→Hash carries little risk because it only wraps the value. I'm keeping the record itself, since dropping it for bare strings would cost the type distinction.

Other callers that still write the explicit cast keep compiling, so tidying them is optional and probably happens elsewhere. One thing needs a look: any method overloaded on both `string` and `Hash` could now resolve differently. A null string will still become a `Hash` with a null `Value`, the same as before. A test should check that `PullMesh` receives a `Hash` whose value matches the key string in both paths.